The product endpoint test for product 2201 only checks that the print price and setup cost come back converted from DKK to EUR when a currencyID is given. It does not check packing costs, additional-cost options such as a gift box, or governmental fees. Those should be converted too, and a regression would quietly show customers DKK amounts labelled as euros. The test should also cover these prices.

The test requests api/en/products/2201 with currencyID=1 and customerID=2201. It pulls the single ProductPrintPrices entry out of ProductPrices and checks 0.21 for the price and 5.37 for the setup cost. Because the response is read inline and only that one element is taken, the rest of the euro response is thrown away. Nothing pins down whether ProductAdditionalCosts, their ProductAdditionalCostOptions, or ProductGovernmentalCosts are converted.

I'll keep the response in a local so the same EUR payload serves every check. From the fixture, the product has one packing cost at 3.00 DKK, one gift-box option at 2.00 DKK and one DK governmental fee of 0.20 DKK. At the rate implied by the print price, these should come out as 0.41, 0.27 and 0.03. I'll use Single() on each collection so an unexpected extra row also fails the test. I'll collect the three Price values into one array and compare it in a single assertion, so a failure shows all three amounts together, including the rounding of the small fee. No production code changes here.